The context helper methods in the PHP formatter, such as IsInForeachHeader, IsInConditionHeader and IsInCatchHeader, hold the current statement in a throwaway `tmp` variable before type-testing it. That is noise that makes them harder to read. Tidy them up without changing behaviour.

In IsInForeachHeader, IsInConditionHeader and IsInCatchHeader, each method calls VerifyContext. It then stores context.Get<Statement>() in a local named `tmp`, and the next line pattern-matches `tmp` against ForeachStmt, IfStmt or TryStmt. The local is never used again, so the extra line and the meaningless name only hide what the check does. I can apply the pattern directly to the call result, for example `if (context.Get<Statement>() is ForeachStmt fes)`. This evaluates Get exactly once, just as before. The bound variable keeps the same name, so the bodies that use `fes`, `ifs` or `ts` stay as they are. A null result still fails the type pattern, so behaviour does not change.

The same kind of cleanup fits the place that returns leftSideMaxLength through a redundant `max` local. I'll return it directly there too. This is pure refactoring, so no new tests are needed. The existing formatter tests for foreach, if/elseif conditions and catch headers should keep passing unchanged, and they are what pins the behaviour down.